The static field on GirlGameConfigs that records which rewarded-video reward is pending is misspelled as "currentRewardDetrails". The typo spreads to every place that reads or writes it, including the video callback handler and the tests. It makes searching awkward and invites further misspellings. The field should be spelled "currentRewardDetails" everywhere it is used. Reward behaviour must stay exactly as it is: coins, double coins, and the full-health resume.

At present, showAnyRewardedVideo stores the requested GTARewardType in GirlGameConfigs.currentRewardDetrails before showing the ad. VideoWatchedCallBacks in CallBAcksVideoInapps returns early unless watchedFully is true. It then branches on that field. The normal-coins case adds videoRewardCoinsToAdd. The double case adds twice that and closes WatchVideoPop. The fullhealthresume case calls SceneConrtoller.mee.playagainfreeresume. The unlockWeapon and unlockmissions branches are empty. The only problem is the field's name. I am renaming the field itself rather than adding a correctly spelled alias property, because an alias would leave two names for one piece of state. Since the field is public static, every reference has to change in the same step or the project won't compile: the declaration, the assignment in showAnyRewardedVideo, each branch in the callback, and the test that assigns it directly. Other scripts may also reference the old name, so I'll search the whole project for "Detrails" before finishing.

The branch logic and the early return stay exactly as they are. The existing test sets the field to videoRewardCoinsNormal and calls VideoWatchedCallBacks(false). It then asserts the coin total is unchanged. Once it uses the new name, it still pins down that a video not watched to the end grants nothing. Other class names with unclear spelling, such as CallBAcksVideoInapps and SceneConrtoller, are out of scope here.